The REST API proxy endpoints, both the plain proxy and download-and-extract, can be called without signing in. They should require an authenticated user, so anonymous callers get 401 Unauthorized, while signed-in users keep full proxy and zip-extraction behaviour.

Today the test ProxiesFourVerbsAndExtractsZip uses a plain client from _factory.CreateClient() and sends GET, POST and other verbs through "rest-api-proxy?url=…". It also exercises "rest-api-proxy/download-and-extract". No credentials are involved, which tells me the endpoints accept anonymous traffic. The fix belongs on the proxy controller, probably an authorization requirement on the whole controller so that both routes are covered together and a future action cannot be left open by accident. I still need to check how the other protected controllers do this and follow the same pattern.

Once that requirement is in place, the existing test would fail. It needs an authenticated client, so I switch it to await _factory.CreateUserClient("proxy"). That helper probably registers a user and signs in, and I need to confirm it exists or add it in the factory. The test should pin down two things. First, an anonymous client gets Unauthorized on both the plain proxy route and the download-and-extract route. Second, every existing verb and zip assertion still passes for the signed-in user.